When a PelraTo message arrives for a visit that already has an invoice, the import creates a new invoice anyway, so the same visit ends up billed more than once. The import should add to the existing invoice for that visit and create a new one only when none exists.

Right now this block looks up an existing bill with GetPatientBillId, using the invoice type, the patient and the visit number from ServiceFacilityExternalId2. It stores the result in nPatientBillId, then throws that result away by calling SaveInvoice once the name and comment strings are built and assigning its return value to the same variable. So every message makes a fresh invoice header, the invoice detail further down attaches to that new bill, and a second message for one visit leaves duplicate invoices.

The fix is to call SaveInvoice only when the lookup finds nothing. I am treating any value below 1 as "not found", which probably covers both 0 and -1, depending on what GetPatientBillId returns on a miss. That is worth confirming. The invoice name and comment strings are still built either way. That costs little, so I am leaving them alone.

A test should cover two cases. Two messages for the same visit should give one invoice with both details on it. A message for a new visit should still create an invoice.